Retention pruning for repository backups picks archives by matching the file name against the repository name. A second repository whose name starts the same way, such as R.git_old.git next to R.git, gets its archives deleted when R.git is backed up with a low retention. Retention should only ever remove the backups that belong to the repository that was just backed up.

Today ApplyRetention builds a prefix from the repo name, with slashes turned into underscores and "_" appended. It then globs prefix + "*.zip" in the backup root, keeps the newest by creation time, and deletes the rest. The file names are flat, so "R.git_" also matches "R.git_old.git_<date>_manual.zip". Flattening makes it ambiguous too: "team/app.git" and "team_app.git" share a prefix. No tightening of the glob pattern can tell these apart. The backup records in backups.json do store the Repo, so I'll drive retention from ListBackups(repo). I'll take the recorded paths, filter to those that still exist, and order and skip as before, keeping Max(1, …). The per-file try/catch that deletes the file and removes its record stays. The filename comment that calls "team_app_" the ApplyRetention prefix also has to go.

Since retention now depends on records, lost records matter. RegisterBackup currently loads, edits and saves separately, so concurrent backups can drop each other's entries. I'll switch it to the store's Update so the lock is held from load to save. The test should create R.git_old.git and back it up, then back up R.git twice with retention 1. Afterwards both the files on disk and the records should be exactly the other repo's archive plus the newest R.git archive.